In the simulated 2003 mail window, toolbar and menu-bar items do not reliably reflect the mouse. An item the pointer has left should return to its normal look, and a menu-bar item under the pointer should show as hovered, even while its menu is open, so the mock-up feels like the real UI.

The current test clicks MailMenubarTools, dumps ChildPopupCanvas, and then checks the bold 2010 path for Send All. It never moves the pointer over a toolbar button or a menu-bar item, so hover state on those controls is never checked. I want the same scenario to start with a pointer pass. It enters and leaves MailStandardToolbarReply, then enters MailMenubarTools before clicking it. Dumping MailMenuCtrl instead of the popup canvas should give me the menu bar items themselves along with their state suffixes.

The test should pin down two things. First, Tools still reads "[MouseOver]" after the click opens its menu. Second, Reply reads exactly "Reply" followed by a newline, with no state suffix, which shows that leaving fully clears the hover. Matching the newline matters, because a plain substring would also pass if "[MouseOver]" stayed on. The existing path and Options assertions remain as regression guards.

I am extending this test rather than adding a new one so that hover tracking is checked inside the same click-and-path flow. Separately, cleanup should probably be checked too: clearing animations should stop a sequence that has already started from playing.